The async TCP client loses the order of incoming data. Each chunk goes to the OnReceive handlers on a separate pool thread, and the next read starts before the handlers run, so a later chunk can be handled before an earlier one. Each chunk also arrives padded with the unused rest of the receive buffer. Two further problems: when a connect fails, the socket is never closed, and two threads closing at the same time can both raise a close event. I want received data delivered in arrival order with only the real bytes, failed connects cleaned up, and exactly one close event.

Today RaiseOnReceive walks the invocation list and calls BeginInvoke on each handler, so every chunk runs on its own pool thread. The receive callback also calls Receive() before it raises the event. Together these mean the next read can finish, and its handlers can run, before the handlers for the earlier chunk have even started. The class comment openly admits that events run out of order. For a stream protocol, where the consumer builds datagrams from consecutive chunks, that is not acceptable. Out-of-order delivery mixes text across datagram boundaries.

My fix for ordering is to call each OnReceive handler directly on the socket callback thread, and to start the next Receive() only after RaiseOnReceive returns. I considered queueing chunks to a single worker thread instead. That adds a thread and a queue when the callback thread already gives a natural order. The other events (connect, close and so on) can keep BeginInvoke. I'll update the class summary so it no longer claims every event is asynchronous. The cost is that a slow handler now delays reading, and a handler that throws lands in the receive callback's catch blocks. What those blocks do (probably close the connection) needs a look. Either way, the next Receive() would not be started. The client consumer appears to swallow its own exceptions, so in practice that should hold, but handlers must be quick and must not throw.

The copy is also wrong. The callback copies the whole buffer rather than recv bytes, so 10 bytes received into 1024 give 1014 trailing zeros in both the text and the byte array. I'll copy exactly recv bytes with Array.Copy and decode only those. The consumer strips "\0", which is probably why this went unnoticed, but the padding also makes the data array misleading.

On connect failure, both the EndConnect path and the catch blocks in the connect routine call Close(). Close returns at once because Connected is false, so the socket is never closed or released. Only OnConnectFailed is raised, and that part is right. I'll call CloseConnection() directly instead. That releases the socket without raising OnClose, so callers still hear about the failure exactly once. I need to check that CloseConnection copes with a socket that never connected.

Close, ClosePassivity and CloseBySocketError each check Connected and then call CloseConnection. That check-then-act is racy. A user Close and a remote-close detection on the socket thread can both pass the check, and each then raises its own event. I'll wrap the check and CloseConnection in lock(this), so whichever reason arrives first wins, and raise the event after leaving the lock so no handler runs while it is held. This relies on CloseConnection clearing whatever Connected reads, which I should confirm.

Tests should pin down the following. Several chunks sent back to back reach OnReceive in send order. A 10-byte send yields a 10-byte data array and text with no trailing characters. Concurrent Close and ClosePassivity produce exactly one close-type event. A connect to a closed port raises OnConnectFailed, raises no OnClose, and leaves the socket released.